The score-reporting code in the GameCenter class is cluttered with explicit delegate constructions and a redundant cast. It should be tidied into idiomatic C# so it is easier to read, without changing how scores reach the leaderboard or how the result is logged.

Right now the static field sendScore is set by explicitly constructing a System.Action<int> around ReportScore. ReportScore then calls Social.ReportScore, casting score to long and wrapping the callback lambda in new System.Action<bool>. None of this ceremony is needed. A method group converts implicitly to a matching delegate. An int widens implicitly to long. A lambda converts to the expected callback type from the parameter. I'm not adding a helper or changing signatures, because the goal is only readability.

The behaviour has to stay identical. The same leaderboard ID string goes to Social.ReportScore, the long value equals the int, and both log messages are unchanged. Resolving the overload is the one thing to check: Social.ReportScore takes a long, so the implicit widening should pick the same overload. The project needs to build cleanly after the edit. A test would verify that sendScore still invokes ReportScore and that a success result logs "Successfully send score" followed by the score.